The settings loader looks up the saved window theme and color theme with LINQ calls that spell out their type arguments, such as Where<WindowTheme> and FirstOrDefault<ColorTheme>. This is noisy and harder to read. The lookups should read cleanly, and the way a saved theme id is resolved must not change.

When settings load, the code reads an int32 theme id and selects the first WindowTheme in WindowThemes whose Id matches. If nothing matches, it falls back to WindowThemes[0]. It then reads a second id and does the same for ColorTheme against ColorThemes. Both calls pass explicit generic arguments to Where and FirstOrDefault. The compiler already infers those from the element type of each collection, so the annotations add clutter and nothing else.

I am only dropping the explicit type arguments. I could also collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate), but leaving that alone keeps the cleanup minimal and obviously equivalent. The null check and the fallback to index 0 stay as they are, and the read order of the two ids does not change. No other code is affected. A test should pin down that a matching id selects that theme and that an unknown id still falls back to the first entry.